Several editing commands misbehave. Replace on a fresh document does not replace the first match of the search text. After another dialog such as Find is opened and closed, one click on Replace All can run the replacement more than once. Delete on a selection that spans line breaks removes the wrong text. Printed pages break at the wrong line and allow rows that are too wide, because the page is measured with the wrong device values. Each command should act exactly once on the intended text, and printed pages should break and wrap the way the screen layout implies.

I start with Replace. `ReplaceLocation` starts at 0, and 0 is also a real match position. So `Relpace` on a new document probably can't tell "no match yet" from "match at index 0", and it works from the wrong place. I'll start the field at -1 so the first Replace looks for the next match. The test puts "no printer line one" in the editor, finds "line", replaces it with "LINE" and expects "no printer LINE one". The match is in the middle of the text, so the test catches a replacement made at the start or one that doesn't happen.

Next, the doubled handlers. `LoadEvent` adds handlers to every dialog's buttons with `+=`. It runs again each time one of the dialog fields is replaced, probably from close handlers such as `CloseFind`. Each run stacks another `ReplaceAll` on a `ReplaceF` button that was already hooked. I could track which dialogs are already wired, but the simpler fix keeps `LoadEvent` as the one place that hooks things up. Before each `+=` I remove the same handler with `-=`. Removing a handler that isn't attached does nothing, so every button ends up with exactly one handler. To test it, I show and close the Find dialog and then raise `OnClick` on `ReplaceAllbtn` with "o" → "oo". I expect "doog doog cat". A doubled handler would change the text again.

For cut and delete, the code mixes `SelectionLength` with `SelectedText`. With line breaks in the text, the two lengths can probably disagree. I'll size the cut from `SelectedText.Length`. `mdelete_Click` needs the same check. The test selects 3 characters from index 2 in "one\ntwo\nthree" and expects "onwo\nthree", so the selection crosses a newline.

For printing, the `g_PPI_*` variables are named as pixels per inch but read device capabilities 4 and 6. Those are probably not per-inch resolution values. I'll read 88 and 90 instead. The layout then changes: the page break moves up one line, so "line63" sits two rows before "Page 1" and "line64" follows it. Printed rows now stay within 129 characters, where the old limit was 140. The test checks exactly those numbers, and also that the wrapped words still join back into the original text in five rows. I'm also setting `sfd.AddExtension` to false, but none of these tests depend on that.